The scenario checker's names are misleading. It stores its MonoBehaviour in a field called `gameObject`. That reads like Unity's built-in property, but it is really the behaviour whose coroutines run the asset-bundle check. The analysis coroutine has a half-romanized, truncated name, `ResourceKaisek`. Please rename these so the code says what it does: one name for the behaviour that owns the check, one for the analysis step. Behaviour should stay exactly the same.

`CheckScenario` is a plain class, not a MonoBehaviour. It takes a MonoBehaviour in its constructor and keeps it in a field named `gameObject`. `CheckAssetBundle` starts `Chk` on that behaviour. `Chk` then yields on `CheckLoad` and on `ResourceKaisek`, both started on the same behaviour, so loading finishes before analysis reads the script list. The comment on `CheckAssetBundle` already says that the check stops if that behaviour is disabled or destroyed. So the field is the owner of the coroutines. Calling it `gameObject` makes readers think of Unity's `Component.gameObject` and of a GameObject, which it is not. I'll call it `owner`, in the field, the constructor parameter and the `this.` assignment, so the parameter no longer shadows a misleading name. `ResourceKaisek` becomes `AnalyzeResources`, which matches the Japanese comment above it about analysing script contents to find the needed asset bundles.

These are pure renames. The parameter and field types, the coroutine order and the `EndAction`/`dlEnd` callback are untouched. `ResourceKaisek` has no access modifier, so it is private and only `Chk` calls it. The constructor's parameter name changes, but positional callers are fine. I still need to look for any caller that uses a named argument `gameObject:`. Nothing new needs a test. Any existing check that the end callback fires after the load and analysis steps should keep passing unchanged. This fits alongside similar naming cleanups elsewhere, such as `SetnButtonAction` and the `chkBg` variables.